Loading the groups list purges ended groups too broadly. When one group has ended, the attraction it shares with a group that is still live disappears, and ended groups still kept open by a member's running booking are wiped. An ended search that never matched a group makes the purge fail outright. Loading groups should remove only what has actually finished, keep everything still in use, and give the same list every time it is loaded.

Today, when `GetGroupsAsync` decides a group is closed, it deletes the chat, then the `Attraction` row for that group's attraction ID, whether or not another group still points at it. It then runs `int.Parse(groupToCompare)` to clear `GroupToSave`, which throws when a search never matched and so has no group ID. Finally it deletes every `UserAttractionInterestWithoutAttraction` row with `EndDate < DateTime.Today`, not just this group's. That last step removes ended groups that the non-closed branch meant to keep because a member's booking is still running.

My fix narrows the interest delete to this group's ID and skips the `GroupToSave` delete when the ID is null. The attraction is deleted last, and only if no remaining interest row refers to it. I considered keeping the attraction delete where it was and checking other groups beforehand. Counting after the rows are gone is simpler, though, and it also covers the search that never matched.

The test should cover all of this. I want a live group and an ended group that share attraction 10, an ended group kept by a running booking on attraction 20, and a never-matched search on attraction 30. I load the list twice and expect groups 1 and 2 both times. Attractions 10 and 20 stay, 30 is gone, and group 3's saved group is removed.